The test helper that counts how many DataReceived handlers are attached to a SerialPort only finds the event key when it is a static field. On runtimes where SerialPort keeps that key as an instance field, the helper throws. It should work on both layouts, so the handler-leak tests run everywhere.

DataReceivedHandlers uses reflection to find a non-public field of type object on SerialPort whose name, lowercased and with underscores stripped, contains "datareceived". It then reads the key with GetValue(null) and looks it up in the Component's Events list. The search only uses BindingFlags.Static and BindingFlags.NonPublic. If the runtime keeps the event key as an instance field, First finds nothing and throws. Even if a field were found, reading an instance field with a null target would fail.

I want to keep one name-based search rather than branch on runtime version. So I add Instance to the binding flags and pass either null or the port to GetValue, chosen by key.IsStatic. The filter on type object and the name match stay as they are. One edge case: First takes the first match, so if both a static and an instance candidate existed, which one wins depends on field order. That probably doesn't happen, but it is worth a look. Tests relying on this helper should give the same handler counts on both layouts, including 0 when no handler is attached.